Pressing M, or tapping the grenade button, can throw a NullReferenceException when nothing is assigned to the grenade-throw action. Both paths should simply do nothing in that case. Separately, an NPC death in the protect story should not re-fail or restart the return to the main panel once the story is no longer being played.

The keyboard handler calls throwGrenade() directly whenever M is released. _throwGrenade only checks storyController.isOver before it continues. throwGrenade is a delegate that is probably assigned only in some scenes or states. When it is null, either path tries to invoke null and throws. I am guarding both entry points: the M check also requires throwGrenade != null, and _throwGrenade returns early when the story is over or the delegate is null. I could have used throwGrenade?.Invoke() instead, but the early return in _throwGrenade keeps the rest of that method from running when there is nothing to throw. That method body still needs a look to confirm it does no other needed work.

In the protect story, OnNpcDie sets state to Failed and starts returnToMainPanel without checking anything. If it is called after the story has already ended or failed, it starts the return coroutine again. It should only act while state is Playing. Tests should check three things: releasing M with a null delegate does not throw, _throwGrenade with a null delegate returns quietly, and a second NPC death does not start another return.